When a prescription has no finite target-rate attributes (all are infinite or NaN, or there are none), computing the set-point range crashes because taking the minimum and maximum of an empty sequence throws. Such prescriptions should load without error, with the min/max set-point simply left unchanged.

In two places the code builds a LINQ query over cnhRx.AttributeCollection that keeps only target-rate attributes whose value is neither infinite nor NaN. It then guards with foRxValue != null && aas != null before calling aas.Min and aas.Max to set MinSetPoint and MaxSetPoint. A query expression never yields null, so that null check always passes. When nothing survives the filter, Min and Max throw InvalidOperationException on the empty sequence. The comment at the first site already admits this.

I'll replace the null test with aas.Any() at both sites, so an empty result skips the assignment and the range stays as it was. I could use DefaultIfEmpty or a nullable Min instead, but that would write a made-up value rather than leave the set-points alone. Any() enumerates the query one more time, which is cheap here. I'll also reword the comment. A test should cover an all-NaN or all-infinite attribute set (no exception, set-points untouched) and the 120/150/90 example (Min 90, Max 150).